Each camera is supposed to load its matching templates for the current product, but it still looks in the old places: a "LightControl" section in a Model\<product>.ini file, and images named Camera<n>_<item>.png. Tool settings and template files now sit together in one folder per product, under NI.ini and per-camera subfolders. So the camera picks up empty or wrong templates for every slot. The template-loading code should read the same settings and template files that the other parts of the app now read and write. The template-splicing code should also compile.

When the camera loads its templates, it loops over each slot Item. It first sets the slot to an empty U8 VisionImage. Then it calls GetINI with section "LightControl" & CameraNum, key Item, and file AppDataPath & "Model\" & product & ".ini". The type of the object that NI_SetStr returns (NI_Pattern, NI_Geometric or NI_Feature) decides whether a file is read, and every branch reads Model\<product>\Camera<n>_<item>.png. The editing form and the other camera code now use AppDataPath & product & "\NI.ini". The NiCamera code uses the section camera & CameraNum, and the per-slot template files live at <product>\<CameraNum>\<Num>.vis. Because the old paths no longer match, GetINI probably falls back to "". That value matches none of the three types, so the slot stays an empty image and matching runs against nothing. I will point the INI lookup at the new file and section and point all three reads at the new path with the .vis extension. I will keep the type dispatch as it is, so a key that is missing still leaves an empty image.

One thing still needs a look. For NI_Pattern, the editing form reads .bmp when Algorithm is 0 and .vis otherwise, but this loader always reads .vis. A pattern saved with Algorithm 0 might therefore fail to load here. I should check how the form saves it before I assume the two agree. I also need to check that the product string from PLC.DT gives the same folder in every caller, because one caller wraps it in CInt.

Separately, TempImage is declared with bounds on the name and an array type as well (Byte(,)). VB does not accept both modifiers in one declaration. I will declare it as a jagged array, TempImage(SplicerCamera.Count)(,) As Byte. It keeps the same Count + 1 slots of 2-D byte arrays.

A test should set up a product folder with an NI.ini entry for each tool type and a matching .vis file. It should check that each slot loads a non-empty image. It should also check that a missing key leaves the slot empty.